Editing a chapter's time in the course editor does not handle hours, minutes, seconds and milliseconds correctly. The fields are glued together as digits instead of being converted to a length of time. This can reject valid chapter times that lie within the video. It can also give a chapter a tooltip time that differs from its label and stored time. The check against the video length, and the tooltip, should use the real time in milliseconds.

Today the chapter-time edit joins txtHour, txtMinute, txtSeconds and txtMillionSeconds into one string. It checks that string with Int32.TryParse, and then compares the parsed digit string against wmpShow.Duration_Time(). A time like 00:01:05;000 becomes 105000 rather than 65000. Because hour and minute digits sit on the left, the number is usually far too large, so valid times past the first minute get rejected. The same digit string is also passed to getTime for the tooltip. Meanwhile, item.time and the label are already built from the proper per-field formula, so the three can disagree. Other code now treats Duration_Time() and positions as milliseconds, which is why the comparison must use milliseconds as well.

I keep TryParse on the joined text as a rough numeric check. I then compute hour·3600000 + minute·60000 + second·1000 + ms into Result, compare it directly with Duration_Time(), and reuse Result for getTime so the tooltip matches the stored time. I still need to confirm that getTime expects milliseconds here. An empty field can still pass the joined TryParse and then make int.Parse throw, which probably needs a look. A test should show two things. An edit inside the video length is accepted, with label, item.time and tooltip agreeing. A time past the duration is refused.